At low frame rates the end-of-game results screen can stop counting up short of the real value. The score and highscore fields then show a number below the points earned. The count-up should always finish on the exact final value, whatever the frame time.

In ResultsManager, each item's count-up is driven by a lerp value. Once lerp reaches 1.05, or the item doesn't count up, the code stops the item's audio and moves on. The last value written to the item comes from whatever lerp the previous frame produced. With a long frame, lerp can jump from under 1 straight past 1.05, so that last value stays below the final one. The fix is to write the item at lerp 1.0 when it counts up, just before stopping, so the displayed value always lands on the true result. Clamping lerp earlier is the other option, but it would change the timing shape. Setting the end value at the handoff is simpler.

The setup path also resets m_itemsNotCountingUp but not m_resultsItemList or m_countingUpIndex. It probably needs to clear both so a second results screen in one session doesn't reuse stale entries.

The test should run a game until it scores and then end it. It sets frametime to 0.05 and waits for the frontend. Then it checks that both m_scoreField and m_highscoreField show exactly the points. Afterwards it restores FrameTime and resets save data.